In memory (меморина), the spoken score reports only a single total, "Собрано пар: один". It does not say how many pairs each player holds. With a human playing against the computer, the score should name each player's pair count, so a listener knows who is ahead.

The self-test opens two cat cards for player 0. It checks that both cards belong to player 0, that MemPairs(s)[0] is 1, that attempts are 1 and the turn stays with player 0. Then it checks the score speech. That speech now says only "Собрано пар: один", a single total. This is ambiguous once the computer also collects pairs. MemPairs is already tracked per player, so the score text can name each player's count, for example "у Игрок: один, у Компьютер: ноль". The attempts phrase "Попыток: одна" stays.

I am changing the expected score substring in this check to the per-player phrasing and leaving the rest of the assertion alone. The score builder has to produce it, and it probably needs a solo variant that names only one player. Mode ordering in the window tests now offers the computer before solo for memory. So the default two-player case is the one the test should pin down, including the "ноль" for a player with no pairs.